This file no longer builds against the updated file-handling and data-layer APIs and the current compiler. The replace mode it passes when moving trend directories and measurement files into the "deleted" area no longer exists under its old name. The reverse-order loops over delete statements no longer compile cleanly. The code needs to build again and behave exactly as before. Moves must still replace an earlier folder or file with the same name, and the statements for each type must still run with the most recently added one first.

Right now the trend-directory cleanup moves each binary-file folder under "deleted" with FilesAndFolders.MoveDir and ReplaceMode.Overwrite, and ANDs each result into mvResult. Database rows are deleted only if every move succeeded. The characteristic-value path moves single .cmtr.bin files with MoveFile and the same mode, then deletes the source directory once it is empty. The enum member has been renamed to Always, which as far as I can tell keeps the same "replace existing target" meaning. I still want to check its definition to confirm the semantics did not change with the name. If they did, an earlier deleted folder with the same GUID name would block the move, and the rows would be kept.

The two loops that run the delete statements call statements.Split(';').Reverse(). On an array, a newer compiler probably binds that to a span-based, in-place Reverse that returns void, and then foreach has nothing to iterate. Calling Enumerable.Reverse explicitly pins the LINQ overload. That overload yields a reversed sequence without touching the array, so the most recently added statement still runs first and the order stays the same. I prefer this to calling Array.Reverse on a local copy, which would need an extra variable and mutation for no gain. Splitting stays as it is: any empty trailing segment still becomes a query just as before, and I am not changing that here.

The same API update touches other files too: UpdateEntities and DeletePermanent take extra arguments, LoadEntities renames its sort-property argument, and DeviceArgs gains parameters. Those get their own edits. For tests, I want to check three things. The delete statements for a type must run in reverse of the order they were added. A directory move must succeed when a folder with the same name already exists under "deleted", so the rows are still deleted. A file move must replace an existing destination file.